Spriter animation callbacks across the mob and prefab classes all take a parameter called `obj`. In an animation-finished handler it is really the animation name, and in an event handler it is the event name. That makes the many string comparisons hard to read. The parameters should be named for what they carry, in the base classes and every override, with no change in behaviour.

In the mob base class, `_animator_AnimationFinished(string obj)` compares `obj` against `_onceAnimation` to decide whether a once-played animation has ended. `_animator_EventTriggered(string obj)` matches `obj` against "enableCollisions" and "disableCollisions", and splits strings that start with "EVT|PFX|INST|" on '|' to get an effect name. In the subclasses, long chains like `obj == "LayEgg"` or `obj == "sfx_step"` say nothing about what `obj` is. I'll rename the parameter to `animationName` in the finished handlers and `eventName` in the event handlers. Renaming keeps every signature and all override relationships intact. A wrapper type for names or events would touch every event hookup for no gain.

Since these are virtual methods with overrides in several entity and prefab classes, I'll rename consistently in each override. That covers the boss mob, the parasite, its tendril handlers, the Lua-backed prefab that forwards the name to Lua, the homeward prefab and the totem, and any other subclasses that still need a check. C# doesn't require matching parameter names, but mismatched names would defeat the point. This is a pure rename, so existing behaviour tests should pass unchanged. At most, a check that collision toggling and once-animation completion still respond to the same strings is worthwhile.